When an operation proxy method fails before its service client has been created, for example because GetServiceAuthentication throws, the catch block calls Abort on a null client field. That throws a NullReferenceException out of the catch. The original error is never logged, stringStatus is never set to "FAILED", and no output result is produced. Callers get an unexpected exception when they should be able to check for "FAILED". The wanted outcome is that every operation method in these proxy classes still logs the error and reports "FAILED" with an output result when no client exists.

Every operation method in this class has the same catch block. It calls objOperationServiceClient.Abort(), then WriteLog(stringInfo, ex), then sets stringStatus to "FAILED", then calls GetOutputResult to fill the out result. The existing comment on the first catch already records the hazard. If GetServiceAuthentication throws, the field may hold a client from an earlier call or be null. A null throws at the Abort line, so WriteLog and the FAILED status are never reached. That defeats the documented contract that callers test for "FAILED" instead of catching exceptions.

The cause is plain. The field is assigned inside the try, and the catch assumes that assignment happened. When it didn't and the field was never set, Abort is called on null, and the new exception escapes the catch and replaces the original. The fix is to make the Abort conditional on the field being non-null, so the rest of the catch runs the same way either way.

I could restructure each method instead: assign the client to a local before the try, or wrap Abort in its own try/catch, or move the abort into a shared helper. A local would also stop the catch from aborting a stale client left over from an earlier call. But that changes where authentication happens in every method, and it spreads across many files with slightly different shapes: some use ex, some excError, some write stringResult and some stringOutputResult. A null check in front of each existing Abort call is the smallest change that restores the logging and status behaviour. It also keeps Abort before WriteLog, which one of the comments elsewhere says is deliberate so the channel is released first. The stale-client case stays as it is, and I am not addressing it here.

The same pattern repeats in every catch of this file and in the sibling proxy classes in the same namespace, so each of those needs the identical guard. Two comments say the null case "throws" and now need to say it is skipped: the one on the first catch here and the one in the sibling class that mentions the earlier client. I also need to grep the project for any other unguarded objOperationServiceClient.Abort() in catch blocks that I haven't touched yet.

A test should force the client factory or authentication step to throw before any client has been assigned. It should then check three things: the method returns without throwing, stringStatus equals "FAILED", and the output result comes from GetOutputResult with the original exception. A second case should use a real client whose call faults, to confirm Abort is still invoked and the same FAILED path follows.